The generated model classes still live in the Ixdavan.Zenrito namespace, while the module is moving to Ixdavan.Zvml. Every file needs to follow, this datastore health model included. If it does not, it compiles into the wrong namespace and cannot resolve the runtime helpers under their new names. Callers, type converters and JSON round-tripping would then break. I want the DatastoreHealthApi model (its PowerShell deserialization paths and its JSON string helpers) to sit in Ixdavan.Zvml.Models and use the Ixdavan.Zvml runtime. Its behaviour should not change in any other way.

This file declares part of DatastoreHealthApi in Ixdavan.Zenrito.Models. Its dictionary-based and PSObject-based deserialization code fills Status and Alerts. The dictionary path checks content.Contains with the literal strings "Status" and "Alerts", and passes nameof(Status) and nameof(Alerts) to GetValueForProperty. The PSObject path checks for the literal strings "Status" and "Alerts" via TypeConverterExtensions.Contains. Both call TypeConverterExtensions.GetValueForProperty. For Alerts they also call SelectToArray, passing DatastoreAlertApiTypeConverter.ConvertFrom, so each element is converted whether it arrives as a dictionary, a shell object or an alert instance. FromJsonString parses text through Runtime.Json.JsonNode.Parse and hands it to FromJson. ToJsonString calls ToJson with SerializationMode.IncludeAll.

Every one of these references is fully qualified as Ixdavan.Zenrito.Runtime.… rather than relying on the using Runtime directives at the top. That is why they cannot just be left alone. The sibling model files are all moving to Ixdavan.Zvml, with their namespaces, using directives, Origin attributes and JsonObject constructors renamed. The runtime types those files qualify with the new prefix, such as Runtime.Json.JsonObject and Runtime.IJsonSerializable, are probably relocating too. Each hard-coded Zenrito path in this file would then stop resolving. Leaving this class in the old namespace would also split the partial class DatastoreHealthApi across two namespaces, so the parts would no longer combine.

The fix is a plain rename. I change the namespace declaration and every fully qualified Ixdavan.Zenrito reference in code to Ixdavan.Zvml. I also update the see cref targets in the XML docs, since stale crefs would produce documentation warnings (1591 is suppressed here, but unresolved crefs are a different warning). One alternative the code suggests is to shorten the references to Runtime.PowerShell.TypeConverterExtensions, because using Runtime already exists. That would reduce future churn, but the neighbouring files keep full qualification, and a mechanical rename keeps this file consistent with them and is easy to check. I also don't add a type-forwarding shim under the old namespace. The goal is a clean move, not two names.

The behaviour that must not drift is subtle. The PSObject path uses literal property names, as its own comment notes, while the dictionary path uses nameof. Neither key changes here. When "Alerts" is absent, the current value, null after construction, is kept. That logic stays untouched, and only the qualifying prefix of the helper calls changes. Whether dictionary lookup is case-insensitive still depends on the dictionary passed in, such as a Hashtable.

Other files have to move in the same step. That includes the other models, the partial pieces of DatastoreHealthApi elsewhere, DatastoreAlertApiTypeConverter and the IDatastoreHealthApi interfaces, plus the runtime namespace itself. Any PowerShell format files, manifests or scripts that name types by their full Zenrito path probably need a look too. A leftover Zenrito string anywhere in the project is worth searching for afterwards.

For tests, the build succeeding is the first check. Beyond that, I'd pin down that DatastoreHealthApi's full type name is Ixdavan.Zvml.Models.DatastoreHealthApi. FromJsonString followed by ToJsonString should round-trip Status and an Alerts array. Deserializing from a Hashtable should populate both properties, and so should deserializing from a PSObject that carries Status and Alerts, with the alerts converted through the alert type converter. Omitting Alerts should leave it null.